The Harmony prefixes on Localization.SetupLanguage and Localization.LoadCSV set their priority with a bare number, 800. A reader has to know Harmony's priority scale to see that this means "run first". The intent should read directly from the attributes and their doc comment, with no change in behaviour.

Both patch classes, Translation_SetupLanguage and Translation_LoadCSV, carry HarmonyPriority(800). The summary comment on the first explains that 800 is Priority.First. The code works, but the literal hides the intent and repeats a value the library already names. In the plugin class, the BepInPlugin attribute is also moving from string literals to the existing PluginGUID, PluginName and PluginVersion constants, so this is part of the same pass to remove magic values.

I'll switch both attributes to Priority.First and shorten the doc comment so it no longer cites the number. This assumes the file already imports HarmonyLib. Priority.First is a const, so it is a valid attribute argument and the compiled priority stays 800. Patch ordering against other prefixes on these methods should not change. No new test is needed. The build compiling is enough, plus a quick check that the translation prefixes still run before default-priority prefixes.